The folder-config form names its local WatchedFolder variable `wfolder`, both where a picked Outlook folder is turned into a watched entry and in the loop that removes selected entries. The cryptic prefix-style name is easy to misread next to the Outlook `folder` object and slows anyone maintaining this code. The form should use descriptive local names with no change in behaviour, in line with similar clean-ups elsewhere in the add-in.

In the add handler I build a WatchedFolder from the chosen Outlook `folder`. I copy over EntryID, StoreID and Name, and get FullFolderPath through Utils.OLLateBoundPropertyGetHelper. The entry is appended to this.Folders.WatchedFolder and listFolders only when the list box does not already contain that FullPath. In the remove handler I walk this.Folders.WatchedFolder and compare each FullPath against the selected item's string. Having `folder` and `wfolder` side by side is the readability problem. I'm renaming `wfolder` to `watchedFolder` so it says what it is and matches the type. The same kind of rename is happening to `lfilter`, `oform` and others across the add-in.

This is purely a local rename. Both uses are method-scoped: one is a local declaration and the other is a foreach variable, so nothing outside these methods is affected. I need to confirm that `watchedFolder` doesn't clash with another local or field in either method. A field would only be shadowed, and the code still reads `this.Folders.WatchedFolder` explicitly, so that's fine. The existing quirks stay as they are: the duplicate check relies on the list box mirroring Folders, and RemoveAt(index) runs inside the foreach. No tests need to change. A compile plus the existing add/remove behaviour is enough to confirm nothing moved.